On this serial connection, purging only the receive buffer actually clears the transmit buffer, and purging only transmit clears receive. Stale input survives a purge while queued output is lost. The purge should hit the buffer that was asked for. The connection should also stop depending on SerialPortEx.

Today InternalPurgeComms returns early unless State is ConnectionState.OPENED, then calls port.PurgeComms with the RX flag first and the TX flag second. The comment above that call says WinPort.PurgeComms expects transmit first and receive second. So when a single flag is set, the opposite buffer gets purged. When both flags are set, the swap does nothing harmful, which is probably why it has gone unnoticed. I swap the arguments to match the declared order. I am not reordering the PurgeComms signature, because other callers probably rely on it and that still needs a look. The explanatory comment also goes, since it only documented the bug.

Separately, the SerialPortEx using goes away. The ErrorReceived handler takes the standard System.IO.Ports SerialErrorReceivedEventArgs instead of MySerialErrorReceivedEventArgs. I still need to check that the port type's event now uses those standard args. A test should purge RX alone on an open port and confirm pending output is still sent while stale input is dropped. It should do the reverse for TX alone. It should also confirm a purge on a connection that is not open does nothing.